Reading back an HVM that was just discovered fails when certain per-HVM or per-LPAR rows were never stored. No migration status is read at discovery, and HVM options or WWN switch status may also be absent. The lookups then report NOT_FOUND, and callers treat the HVM or LPAR as broken. A missing row should count as "not reported", not as an error. Migration status should come back as its unreported defaults ("*" and -1).

Three getters all ask GetRscList for matching rows and take the first one: the HVM option getter, GetLparMigStatusValue and the LPAR WWN switch status getter. Today each of them turns a successful query with zero rows into VirtResult.NOT_FOUND. That is wrong for data that simply hasn't been reported. Discovery never reads migration status, so every LPAR of a freshly discovered HVM fails this lookup, and whatever reads HVM data through the viewer probably stops on it. I'll let a real error from GetRscList pass through unchanged and make an empty result return SUCCESS.

What each getter hands back differs. For options, I keep Opt null, because ConvertData is meant to accept a null option. WWN switch status also stays null, so its callers still need a look to confirm they handle null. Migration status is different: callers read fields off it. So I return a fresh CRscLparMigratoinStatus carrying only HvmIP and LparNo and rely on the class defaults, which should be MigMainStatus "*" and MigTimeOut -1. I could have kept NOT_FOUND and patched every caller, but absence here isn't an error, so fixing it in the store is simpler.

One test should use a new DsHvmConfig with autosave stopped, call GetLparMigStatusValue on an IP that has nothing stored, and check for SUCCESS, "*" and -1. Another should discover an HVM and then read its HVM data, LPARs and NICs back through VirtViewerFunction.